Two problems with the report tool. It fails when the output folder for a product (for example "rules", "math_local" or "science_net") doesn't already exist under the working directory, so users and tests must create it by hand. Also, every serial in the report shows as "有効期限内", even ones the tool has identified as expired. Expired licenses should show "期限切れ".

The folder problem comes from the copy step. It builds target paths under the working directory plus `simbol` and assumes that folder exists. The comment says plainly that the copy throws otherwise. The tests cover for this by calling Directory.CreateDirectory before running getInfo.writeXml or getInfo.Main. I'll have the tool create the folder itself before the existence check and the delete-then-copy. CreateDirectory does nothing when the folder already exists, so repeated runs are fine. The outdated half of the comment goes, and so do the manual CreateDirectory calls in the tests, because the tests should now show that the tool works on its own.

The expiry problem is an ordering bug. `expiredLicense` is set to "有効期限内" unconditionally, after all the type and amount handling. That overwrites whatever the earlier logic decided, so an expired serial probably gets marked and then reset. Setting the default once, just after `numberstr` and before that logic, lets later code replace it. I'll extend the existing test so that OLDS1234011105X reports "期限切れ" and PKGA123499C001X keeps "有効期限内". Each value then has its own check.